The custom navigation page and the main app page no longer compile cleanly. Importing the iOS-specific platform configuration namespace makes common page type names ambiguous. The iOS safe-area behaviour (using the safe area, reading the bottom inset) must keep working.

The page constructor enables the safe area through the extension call this.On<iOS>().SetUseSafeArea(true). The main page reads the bottom inset with On<iOS>().SafeAreaInsets(). Both calls only resolve because of a using directive for Xamarin.Forms.PlatformConfiguration.iOSSpecific. That namespace declares its own Page and probably other types whose names match Xamarin.Forms types. With both namespaces imported, plain references to those names probably become ambiguous. I could alias the namespace instead. The lighter fix is to drop the using directive and call the static methods directly as Xamarin.Forms.PlatformConfiguration.iOSSpecific.Page.SetUseSafeArea(this.On<iOS>(), true) and Page.SafeAreaInsets(On<iOS>()).

The behaviour stays the same. Safe-area use is still enabled, and BottomMargin still takes the bottom inset inside the Device.iOS branch. The build is also being fixed in other places: IAppVersion.GetBuild returns long, so its caller needs a long. A test should confirm the project builds and that BottomMargin on iOS still equals the bottom inset.